Sorting in the MySQL data providers comes back reversed. Asking for descending order returns rows ascending, and asking for ascending returns them descending. Lists sorted by the index column, or by a caller-chosen column, should come back in the direction the caller actually asked for.

Both list methods here build an `Order` on `_colIndexStor` when that column name is set. They pass `isSortDesc` straight through as the second constructor argument. NHibernate's `Order(propertyName, ascending)` treats that flag as "ascending", so a request for descending produces ascending order, and the reverse. The other providers that take `sortOrder`/`isDesc` pass their flag through the same way and have the same inversion. The cause is meaning, not logic: our parameter means "descending", the API's means "ascending". Negating the flag at the call site is the smallest fix that keeps every public signature and caller untouched. Renaming the parameter everywhere would also work, but it is noisier.

When the column name is empty, no order is added, and that path stays as it is. Any caller that worked around the inversion by passing the opposite flag still needs a look, or it will now flip again. A test should request descending on a column with distinct values and assert that the first row holds the largest value. It should then repeat this for ascending, for both the filtered and unfiltered selects.